When a percent target crosses the one-dollar line, getHogaPercentPrice lands on the wrong price. From 0.98 at rate 1.05 it should reach 1.03, and from 1.02 going down it should reach 0.969. Orders near one dollar need the right tick count, and this needs a test.

Today getHogaPercentPrice takes the whole gap between currentPrice and percentPrice and divides it by clacHogaUnit(percentPrice), the tick size at the target. It then rounds up and multiplies by plusMinus. getHogaPrice steps each tick at the size of the price it is on, so a range that spans one dollar gets the wrong count. For 0.98 to 1.029 the gap is 0.049, which is about 5 cent ticks, but getHogaPrice takes those 5 steps as sub-dollar ticks and ends near 0.98. The downward case has the same problem. It also uses percentPrice above the current price as if it were the target, which probably gives a different gap than the mirrored target would.

My plan is to build the target in the chosen direction and split the low–high range at one dollar. The part under a dollar counts in clacHogaUnit(0) ticks, which should be 0.0001, and the part above counts in clacHogaUnit(1) ticks. I take the ceiling of the sum and give it the sign of target minus current. Using the target's own unit throughout would stay wrong, so the split is needed. The test should keep 100 → 105, which is 500 ticks. It should pin 0.98 → 1.03, which is 200 + 2.9 ticks rounded up, and 1.02 → 0.969 going down, which is 2 + 310 ticks.